Using ++ or -- on an EncryptInt also changes the original object, so any other reference to that instance unexpectedly sees the new number. The operators should return a new, changed instance and leave the operand untouched, matching how plain integers behave.

Right now operator ++ and operator -- do ++a.value and --a.value. That writes through the protected value setter on the operand and then wraps the result in a new instance. When two variables share one EncryptInt, incrementing one silently changes the other. That keeps the doc comment's promise that a new instance is handed back, but the operand changes as well. I want to compute a.value + 1 and a.value - 1 and leave the setter untouched. That still goes through the implicit conversion to EncryptInt, so nothing else needs to change. Overflow at the int bounds is no different from before. I also reword the comment to say the operand keeps its value.

While I'm in this file, the implicit long conversion calls ConvertEx.toInt64(value.value, 0) with an int literal as the default. I pass 0L instead so the default matches the long return type. That probably also makes sure the intended overload is picked. A test should copy a reference, increment one copy, and check that the other still holds the old value.